When the camera rig receives a "CenterCamera" request, it drops its follow target but never actually moves to the requested centre. It just stays where it was. A cinematic centre request should ease the camera to the given position, while panning stays ignored until "FollowMe" resumes following.

Today OnCenterCamera sets m_Cinematic, clears m_FollowTarget and calls SetPosition(Pos), which probably only updates m_FinalDestination. Move only applies SmoothDamp toward m_FinalDestination when m_FollowTarget is non-null and physics is off. With the target cleared, nothing ever drives the transform, so the camera sits still. The current test even asserts this: after a pan it expects the rig at (0,0,-10). Only after FollowMe does it expect the centre position.

I widen the Move condition to include m_Cinematic, leaving the physics exclusion alone. I do not snap the position in OnCenterCamera, because a smooth ease matches how following behaves. Pan still has to be ignored in cinematic mode, and that probably needs checking in the pan handler. The test should broadcast PanCamera and run two seconds. It should then find the rig near (30,45,-10), the given centre, before FollowMe. After FollowMe, with the target moved, it should find the rig following to (-20,0,-10).